When a driver or support-package installer cannot be started, the install sequence hangs. The error is reported, but the run never finishes and the remaining packages sit waiting forever. The run should stop cleanly after reporting the failure. The driver cache is also placed under the all-users desktop, so it clutters every user's desktop. It belongs in the shared application-data location. Finally, if the cache folder cannot be set up, that failure is silently swallowed. It should be reported as a critical error when installation is started, and nothing further should be attempted.

Today the folder lookup passes CSIDL_COMMON_DESKTOPDIRECTORY (0x0019) to SHGetFolderPath, so the cache root is the public desktop. I switch it to the common application data folder (0x0023). That is the conventional machine-wide place for data that is not meant to be seen. The call shape and the MAX_PATH buffer stay the same.

The hang comes from how InstallAll paces the installers. It calls WaitOne on _driversInstallerCompleted and then Reset before starting the next package, first for the drivers and then for each application support and mobile device support package. There are two catch blocks where a worker fails to launch its installer. Both call HandleException as critical with no recovery, but neither ever sets the event, so InstallAll blocks in WaitOne indefinitely. I could add a second failure event and use WaitAny, or put a timeout on the wait. A timeout guesses at installer duration, and a second event complicates every wait site. Instead, a failing worker records a private _installerFailed flag and then sets the same event. After each WaitOne and Reset, InstallAll checks the flag and returns. Setting the flag before Set matters, because the event signal should order the write before the waiter's read.

Returning early from InstallAll skips the later dispatcher post of BusyChanged. I still need to check whether the busy state is cleared somewhere else on the failure path, or whether the UI would stay busy. The flag is also never cleared, so I need to check whether a job instance is ever reused for a second run.

The cache folder setup in the other class catches and discards every exception. Nothing is subscribed to ExceptionOccurs that early, so I store the exception instead. StartDriverInstallationProcess then raises it through _driversProcessingExecutor_ExceptionOccurs, using ErrorsHolder[1], as critical with no recovery, and returns before touching the download URI or the cache directory.

Tests should make one installer fail to start and check three things: InstallAll returns instead of hanging, the exception is reported, and no later package is launched. A test should also confirm that a cache setup failure produces exactly one critical report at start and no download.